In the generated API clients, the blocking convenience methods take an `operationIndex` argument and then ignore it. The synchronous Delete, Get list, Get by id, Patch, Post and Put wrappers for project board team members call their WithHttpInfo counterparts without passing it on, so the request is always recorded with index 0. The async wrappers do pass it. Callers who use the blocking methods and set an operation index expect it to reach the request options, just as it does with the async methods. The same gap appears in several other API classes and should be closed everywhere.

Each blocking wrapper in this class, such as `DeleteProjectBoardsByGrandparentIdTeamsByParentIdMembersById`, `GetProjectBoardsByGrandparentIdTeamsByParentIdMembers`, the by-id Get, and the Patch, Post and Put methods, accepts `int operationIndex = 0`. Each then calls its WithHttpInfo method with every argument except that one. The inner method has its own default of 0, so whatever the caller supplies is lost. The comments even say so: "The operationIndex argument is not passed on, so the inner call runs with its default." The async list wrapper, by contrast, forwards `operationIndex` and the cancellation token, and its comment points to the difference with "Unlike the blocking wrapper".

The cause is a missing trailing argument in each delegation call. The WithHttpInfo methods already take `operationIndex` and assign it to `localVarRequestOptions.OperationIndex`, as the ExpenseEntryAudits counterpart shows. So the fix is to append `operationIndex` to each of these six calls. Nothing in the inner methods needs to change. I considered an alternative, reading the index off some shared state or removing the parameter from the blocking wrappers. I rejected it because removing a public parameter breaks callers, and the async path already shows that plain forwarding is the intended pattern.

Edge cases are minor. The argument is positional and trails the others, so it lands exactly where the inner method's own `operationIndex` sits after the optional filter and paging arguments, and no ambiguity arises. Callers who never pass an index still get 0, because both layers default to 0, so default behaviour is unchanged. Only callers who pass a nonzero value see a difference, and for them it is now the value they asked for. I don't need to touch the Data return, the exception factory behaviour or the header handling. The comments about those stay as they are.

The comments have to change with the code, or they will state something false. Wherever a comment says the index is dropped or stays at its default, I cut that sentence and keep the remaining explanation, for example that the patch list or new member is forwarded unchanged. The async wrapper's comment should lose the "Unlike the blocking wrapper" contrast, because the blocking wrapper now behaves the same. It should simply say that the index and the token are forwarded.

The same bug exists in sibling API classes generated from the same template, including the project board teams, expense entry audits and survey options APIs. Each needs the same one-argument fix and the same comment cleanup, including a comment inside a WithHttpInfo method that claims the blocking wrapper always arrives with 0. Other files likely share the pattern, so I should search for every blocking wrapper that calls a WithHttpInfo method without the trailing `operationIndex`, including Count methods, rather than trust the files I have already opened.

For tests, I'd call each blocking wrapper with a nonzero `operationIndex` against a client double that captures the `RequestOptions`, then assert that `OperationIndex` equals the value passed and that `Operation` carries the expected name. A second case should omit the argument and check that the index is 0, so default behaviour is pinned down. Running the same assertions on the async variants keeps the two paths in step.